Many DB data-access classes build their GetAllDatatable and GetAllDatatable_Ord results by assigning the query output to a throwaway local (dt, q, miaTabella) and then returning it. This adds noise across the codebase. I want these methods to return the query result directly, with behaviour left exactly as it is.

In this class, GetAllDatatable runs TnetSql.ExecuteReader on "SELECT * FROM AS_CampiCategorie" and returns the resulting DataTable through a local named dt. GetAllDatatable_Ord does the same with an ORDER BY clause built from VerificaOrdinamento(ColsOrder). The local serves no purpose: it is never inspected, null-checked or changed before it is returned. I'll return the ExecuteReader call directly. The SQL text, the VerificaOrdinamento call and the connection helper stay as they are, so callers get the same DataTable they did before.

The same pattern shows up in many sibling classes, some on TnetSql and some on BranotorSql, and one collection getter returns qry.GetCollection() through a local too. I'll clean those up the same way and leave their queries unchanged. In DIFF_Schedulazione, VerificaOrdinamento runs as its own statement and its result is not used, so the raw ColsOrder goes into the SQL. That is separate from this tidy-up, and I'll keep it as a statement on its own. No new test is needed. Building the project and running the existing data-access tests should be enough to confirm nothing has shifted.